The host authentication service still calls the managed-object lookups with an `update: true` argument, while the MoService lookups now say whether a cached object may be used through `retrieveFromCacheIfAvailable`. These call sites need to use the current parameter so the code builds again. After an authentication task completes, the host authentication object and the host must still be read fresh from the server, not from the cache.

In this service, the task-completed callbacks clear `_client.MoCacheService` and then call `GetMoById<VMHostAuthenticationInterop>(hostAuthentication.Id, update: true)`. A third place finds the host's MoRef through `FindEntityViews` on `configManager.authenticationManager` and then calls `GetMoByMoRef<VMHostInterop>(hostMoRef, update: true)`. Code elsewhere now passes `retrieveFromCacheIfAvailable:` to these lookups, where it used to pass `useCache:`. So the lookup signatures have probably switched to that single flag, and `update` no longer resolves. The intent of `update: true` was to force a fresh read after the authentication manager changed on the server.

Because the new flag is stated the other way round, `update: true` becomes `retrieveFromCacheIfAvailable: false`. Copying the value straight across would be wrong, since it would quietly serve stale authentication state, domain membership in particular. I keep the named-argument form so the polarity stays plain to see. I leave the `ClearCache()` calls alone; they make the fresh read even more certain. Any other caller in the project still passing `update:` needs the same inverted mapping, and I should search for them. A test should check that after a join or leave task, the returned authentication object shows the server's new state even if a stale copy was cached.